A Master Project file (.emp) can't be opened straight from its path. Opening one from a recent-files entry, a double-click or a startup argument should work the same way the browse flow does. The app should return to its start-up state and load the file. It should then ask for a login, showing the creator's hint, which the user can't edit. The creator should go on to pick a project. A contractor should get the project his login belongs to. A wrong login should offer a retry or a cancel.

Right now, opening an ELVAVIA master project seems to go through the file-selector and browse handlers, such as pFileSelector_browseFileButtonClicked. Nothing accepts a path to an .emp file and runs the whole open sequence. I want one method that takes the path and does every step, so that any caller with a path ends up in the same state. If the file doesn't exist, the method returns quietly and nothing is reset. Otherwise it calls SetApplicationToStartUpMode and reads the file into a fresh ELVAVIADataSet with XmlReadMode.IgnoreSchema. It stores the actual path in ELVAVIAFileLocation, so a file that has been moved still resolves. It then calls AcceptChanges, so setting that location doesn't count as an unsaved edit.

For the login I reuse TELoginXtraForm with the "ELVAVIA Login" title and the creator's hint, made read-only. The dialog runs in a loop until the user cancels. The creator is checked first with CheckELVAVIALogin. On a match I set IsCreator, take IsMastProj from ShowELVAVIASelectorForm and load the chosen project. If that fails, I go through each CPDataTable row with CheckELVAVIANonCreatorLogin. On a match I set IsCreator to false and call LoadMPFile with that row's CPFileLocation and CPName. If neither matches, a RetryCancel message box decides whether to loop again or return.

The callers that have a path, such as startup arguments or a recent-projects list, probably still need to be wired to this method. Tests should cover these cases. A missing path is a no-op. A creator login reaches the selector with IsCreator true. A contractor login loads that row's file with IsCreator false. A wrong login followed by Cancel, either in the dialog or in the message box, leaves without loading anything.